Ui_CardDesc is split across several partial files that carry overlapping, stale helpers, some of them leftovers that duplicate logic kept elsewhere. The class should have one clear definition of each behaviour so it builds cleanly and stays easy to maintain.

In this part of Ui_CardDesc, ShowEquippedCard draws the card with RenderCard and then turns on _equipFrame. Another part has ShowEquipped, which does the same job through ShowCardInfo. RenderCard is also being dropped from another partial file as part of this cleanup, so ShowEquippedCard would no longer compile. It goes, and ShowEquipped stays the single entry point. ui_onClickBlank only forwards to ui_destroy. I want to delete it, but first I need to check whether any prefab button or string-based callback still calls it by name. If one does, deleting it breaks that binding, and the binding has to point straight at ui_destroy instead.

In the same pass, the other partials lose their duplicate index-change, equip-close and remove-from-camp handlers, and the serialized field list gets consolidated. I am not changing behaviour, only removing duplication. A build check is the main test. After that, opening the card panel, showing an equipped card, and clicking outside to dismiss it should work as before.